The Revoke EPCS and Enable EPCS dialogs drop the provider's first and last name, email and DEA number straight into their HTML. A value holding a character like "&" or "<" then displays wrongly. These values should show exactly as entered.

The HTML builders for the Revoke EPCS and Enable EPCS screens concatenate TargetProvider.Person.FirstName, LastName, Email and DEANumber straight into table cells. A comment even says they go in without encoding. So an email such as ann&bo@clinic.test reaches the browser as a raw ampersand, and angle brackets would be read as markup. The fix is to pass each value through WebUtility.HtmlEncode at the point where it is appended. I encode each field separately rather than the whole row, so the surrounding markup, the space between the names and the &nbsp; cells stay literal. Both builders need the same treatment, and the stale comment has to be updated. Other builders in that class may concatenate user values the same way and still need a look.

For the test, I build a second ControlePrescribeRevokeEPCS with the email "ann&bo@clinic.test". I then assert that GetHTML() contains ">ann&amp;bo@clinic.test</td>", which pins both the encoding and the placement inside the cell. The existing empty-email case must still return the "Provider Email required" caption unchanged.